Today the progress of an instruction only says whether a report exists and what kind of step progression it uses. A client polling an instruction cannot learn which files the instruction has produced so far, so it has no way to find out what it can download. The progress reported for an instruction should carry the files created for it so far, each with a token, a download name and a location. When an instruction is not found, the progress should report it as unavailable with no files.

InstructionProgress is an immutable value holding the InstructionState, a HasReport flag and a ProgressionType taken from the JavaScript namespace. Its private parameterless constructor builds the "not found" case as Unavailable, no report, ProgressionType.NotSet. The boolean only says that a report exists. It cannot say which files exist or how to fetch them, and that is the information a caller needs in order to download results.

I plan to replace both HasReport and ProgressionType with a single IList<FileInformation>. FileInformation carries a FileToken, a FileName and an AbsoluteFilePath, so the list covers what the flag meant and also tells callers what to download. I considered keeping HasReport next to the list, but then the two could disagree. Whether a report exists can probably be derived from the files instead. Dropping ProgressionType removes the dependency on the JavaScript namespace, so the using for it goes and System.Collections.Generic comes in. The not-found instance gets an empty list rather than null, so callers can enumerate it without a null check. The class stays immutable in the sense that the property has no setter. The list itself could still be changed by whoever holds it, which I note but leave alone here.

Everything that builds InstructionProgress with the old three arguments, or reads HasReport or ProgressionType, has to change. That probably includes the state depot and the service layer that maps progress onto the contract, and those still need a look. A test should pin down two things: the progress of a finished instruction lists its files with tokens and names, and an unknown instruction yields Unavailable with an empty list.